Met level goals disappear from the objectives panel today. The slot is hidden, so a player who has built the sawmill no longer sees "Build 1 sawmill" and loses track of what the level asked for and what is finished. Each goal should stay on screen with its text, and a done mark should appear on it once it is met. A level with more goals than there are text slots must still load and run, even if an extra goal is met at the start. The end-of-level dialog must also show whether or not the game is paused at the moment the level completes.

When a goal is met, the level code currently hides or removes its objective slot. That is why the level test expects objective1 to be gone once the sawmill is built, and objective0 to be gone once wood reaches 15. I want a slot to keep its text and gain a child named "done" that shows only for met goals. Tests and the example printer can then look up "objectiveN/done" to read the state, and the printer can add " (done)" beside each goal's text. I am not recolouring or striking through the text, because a separate child is simpler to find by path and to check in a test.

The objective slots are fixed in the scene, and a level's config can list more goals than there are slots. The goal-tracking code probably indexes slots by goal position, so a third goal could reach for an "objective2" that does not exist. That is a real risk for goals already met at load, because the done mark would be set straight away. The level test should add a third goal, gold with a need of 10, in the level config after LevelScene.Build. The comment I give it says it is met at the start and has no text slot. Loading and the start-panel checks must go on unchanged.

After building, the test should show objective1 reading "Build 1 sawmill" with its done mark present and objective0 with no done mark. After the wood run brings wood to 15, objective0 should show its mark too. The rest of the flow stays as it is, ending on the "Level 1" title and 3 medals.

For the end-level dialog, the current test only covers the paused case: timeScale is 0, the dialog is held back, then it appears once the pause ends. I am turning it into a theory with a paused flag. When the flag is false, the test leaves timeScale at 1 and expects the dialog, with its "Welcome to the valley" text, one frame after SetLevelComplete. In both cases the dialog then sets timeScale to 0. The waiting logic is probably not wrong for the paused case, but the unpaused path needs to be checked so that the wait does not skip or delay it.